In the achievement dialog, the custom sort that puts completed panels first uses the throwaway locals `aa` and `bb`, and its comment refers to them too. These names don't say what they hold. The comparison should read clearly without changing the order it produces.

The `grid.onCustomSort` lambda fetches the `AchievementDialogPanel` component from each of the two transforms. It returns `bb.IsComp.CompareTo(aa.IsComp)`, where `bb` is the second panel. Comparing the second panel to the first reverses the usual bool ordering, in which false sorts before true, so completed panels come first. The names `aa` and `bb` only echo the parameters and say nothing about holding panels. I'll rename them to `panelA` and `panelB`, keeping the A/B pairing with `a` and `b` so the reversed-argument trick still reads clearly.

The comment names the variables in its explanation, so it has to be updated in the same edit or it will describe names that no longer exist. Behaviour must stay the same: the second panel's value stays the receiver and the first panel's is the argument. A test should pin down that panels with `IsComp` true still sort ahead of incomplete ones after `grid.Reposition()`.